When a new leaderboard score comes in while an earlier post for the same leaderboard is still in flight, the success callback for the older post discards the newer score. That score is then never submitted. Scores set during a pending post should stay queued and be posted later.

Today, when a leaderboard post starts, I only record the board index in mCurPendingPostInd and hand mAwaitingLeaderboards[index] to mImplementation.UpdateLeaderboardScore. When LeaderboardResult reports success, it sets mAwaitingLeaderboards at that index to InvalidScore, checking only that mCurPendingPostInd is not InvalidIndex. If the game writes a new score to that slot while the post is outstanding, the success for the old value wipes the new one, and the new score is silently lost. The cause is that the callback cannot tell which value was actually sent.

My fix is to store the score being posted in a static field next to mCurPendingPostInd, initialised to InvalidScore, and assign it in the same place that sets the index. LeaderboardResult then clears the slot only if its current value still equals the posted score. Otherwise the new value stays waiting and the normal update loop posts it. Equal values may be cleared, which is fine because that score was already posted. Failure handling stays as it is.

A test should start a post and change that board's score before reporting success. It should then check that the new score is still awaiting. A second test should confirm that an unchanged slot is cleared on success.